In the patient form, several form-level event handlers never run. Closing the form leaves the 400 ms timer running, and dragging the form with the left mouse button does nothing. The same goes for other form-level handlers such as load, shown, key presses, closing checks and paint. These handlers need to fire again so the form behaves as it is meant to.

FrmPaciente_FormClosed, Formulario_MouseDown and Formulario_MouseMove are declared as ordinary private subs with no Handles clause. As far as I can tell nothing else wires them to the form's events, so they are dead code. The body of FrmPaciente_FormClosed states that Timer400 must be stopped before the form is gone so it cannot tick against a closed form. That never happens now. The mouse-down and mouse-move logic, which checks for MouseButtons.Left and casts the sender to Form for dragging, is also never reached.

I prefer adding Handles Me.FormClosed, Me.MouseDown and Me.MouseMove over AddHandler calls in the constructor or Load. That matches how the button handlers in this class are already wired, for example BtnLista.Click, and it keeps the binding next to each method. The other partial files of FrmPaciente need the same fix for MouseUp, FormClosing, KeyDown, Load, Shown and Paint. I should also check that none of these events is already wired in the designer file, because double wiring would run a handler twice. A test should confirm that closing the form disables Timer400 and that a left-button drag moves the form.